The Voltage type only knows volts and millivolts. Small piezo and sensor signals are naturally expressed in microvolts, so callers currently have to scale by hand. Voltage should support microvolts as a unit, with correct conversion to and from volts and millivolts, a display title, and a sensible default number of decimal places.

Voltage indexes three parallel tables by the integer value of its Units enum. These are m_Title for display names, the slope conversion matrix, and m_DefaultDP for default decimal places. The enum currently has only Volts and millivolts. The summary comment already warns that all three tables must grow together. If I add an enum member without extending every table, conversion or display for that unit would index past the end of an array. So I append microvolts last, which keeps the existing indices of Volts and millivolts stable for any stored or serialised values. Then I extend each table in the same order.

Slope is square. Every existing row gains a microvolts column: Volts to microvolts is 1.0e6, and millivolts to microvolts is 1000. A new row gives 1.0e-6, 0.001 and 1. I give microvolts zero default decimal places, like millivolts. A test should round-trip a value through every pair of units and check that each row and its column are reciprocal. It should also check that the new unit's title and default DP resolve without an index error.